Several test classes each carry their own copy of the same setup: start the app against the test server, log in as the demo waiter, open a new order, and tap some dishes. The copies should become one shared step, so that a change to the setup happens in one place.

TakingOrderTests, LoyaltyTests, KitchenAndSavingTests and the payment tests each write out the same steps. They call App.Start(_server), then app.LogInDemo(), then app.NewOrder(), and then tap dishes with App.Tap. The only difference between them is which dishes get tapped: none, "Bread", a params list, or two bread and a borscht. The App helper class already has Start, NewOrder and Tap, so a static helper that takes the server and a params array of dish names fits there. It returns the same (app, order) tuple the tests already use. Each class's private Order() then becomes a one-liner, and the payment setup deconstructs the tuple.

With params, calling it with no dishes just gives an empty order, which is what TakingOrderTests needs. Dishes are tapped in order, one await at a time, so duplicates such as two "Bread" still add two items. The existing tests pin down the behaviour, and they should pass unchanged. Other test files that repeat these steps probably exist and need a look too.